Repeated and overlapping skill effects misbehave. When a skill hits units of several legions in mixed order, a legion can draw on another legion's leftover damage pool instead of its own. Starting a new damage-over-time, heal-over-time or buff/debuff while one is still active leaves the old timer running or leaves old buffs stuck on units. Also, a unit buffed once by a skill instance is skipped on every later cast. Each legion should keep its own pool, a new over-time effect or buff should cleanly replace the old one, and recasts should buff units again.

In the damage loop, a single local `dam` serves as the pool for whatever legion the current receiver belongs to. When `HasRecordThisGo` says the legion center flag has not been seen this go, `dam` resets to `curTotalDamage`. Otherwise it keeps its value from the previous iteration. That only works if all units of one legion come one after another in `receiverList`. If units of legion A and legion B alternate, B's second unit inherits whatever A's unit left. The comment's example of 500 damage over two 300-health units assumes the legions are grouped. I'll keep the remaining pool per legion in a dictionary keyed by `ITargetFlag`. When a unit comes up, I look up its legion's leftover and fall back to `curTotalDamage` if the flag has no record or no entry yet. After subtracting `curDamage`, I store the new leftover, but only when the flag is non-null, since a null key can't go in a dictionary. The cleaner alternative is to sort or group `receiverList` by legion first. That changes the order of hits and floating numbers, so I'd rather not.

The over-time and buff paths share one problem. Each instance holds a single timer id field and overwrites it when a new effect starts. For damage over time, `Create` writes a new id into `damageOverTime_TempTimerId` while the previous timer keeps ticking. Nothing can stop that old timer anymore, and both timers end up driving `PorcessDamageOverTime`. I'll check `IsRunning` on the stored id and `Remove` it before creating the new timer. That matches what the comment already promises: a new effect takes over from the old one.

For buffs, `MyBuff` and `EnemyDeBuff` both replace `myBuffAttProRec` with a fresh array. The buffs recorded in the old array then can never be removed by `ClearBuff`, which works from that array's rows. So when `myBuffTimerId` is still running, I remove the timer and call `ClearBuff` first, and only then allocate the new array. A related problem is that `myBuffReceiverflagList` is never cleared. A flag buffed once is skipped forever, and row indices drift from list positions once new arrays are made. Clearing the list at the end of `ClearBuff`, after `ChangeAllSoldierSpeed`, ties the list's lifetime to one active effect. The skip then only guards against duplicate flags within the running effect, and I'll update the comment to say so.

For treatment over time I'll call `ClearTreamentOverTime` before creating the new timer. I still need to check what that method resets. It runs after `treamMentOverTimeDuration_Reciprocal` is computed. If it zeroes that field or the stored data, the call has to move earlier.

Edge cases: `ClearBuff` is now called mid-cast, so it must cope with an array whose rows may hold zero ids, and it must not throw when the timer already fired. The `IsRunning` guard should cover the latter. A timer created with auto-removal may already be gone, which `IsRunning` should also report. For the legion pool, a receiver with a null legion flag gets the full damage only when `HasRecordThisGo` reports no record for it; if it reports a record, `TryGetValue` throws on the null key.

Tests should cover these cases. Interleaved units of two legions must each draw from their own pool, and 500 damage over two 300-health units of one legion must still split 300/200. A second damage-over-time cast must leave exactly one timer ticking. A second `MyBuff` or `EnemyDeBuff` while one is active must remove the first set of buffs and not stack them. After a buff expires, recasting on the same units must buff them again. Two overlapping heal-over-time casts must tick once per second, not twice.